The import provider stops reading records at the first row that has no values. If the source data has an empty row or a gap in row numbers, every record after it is silently dropped. All rows up to the highest numbered one should be imported, whatever gaps come before it.

Right now the record loop runs on `while(bAnyValue)`. Probably the body sets that flag from whether any `CustomData` entry matched the current `iRowNo`. So the first row with no matching entries ends the import, even when `lstData` still holds entries for higher row numbers. The `cdDescr` values appear to carry the row number as a prefix before an underscore. That lets me find the real extent of the data up front instead of guessing it from the row being read.

Before the loop, I scan `lstData` and take the largest integer parsed from the text before the first '_'. I skip descriptions with no underscore, one at position 0, or a non-numeric prefix. Then I loop while `iRowNo <= iMaxRowNo`. With no parsable entries the maximum stays 0. Whether zero records come out then depends on where `iRowNo` starts, which I still need to check. I also need to check what the body does with an empty row: does it still build and add an empty record, and is `bAnyValue` still needed there? A test should import data with a missing middle row and confirm that the later rows arrive.